No level can be won. When the player has placed every piece of a picture, nothing happens: the win panel never opens and the game never counts as over. Even the plane level, the only one the completion check knows about, does nothing when its count is reached. Every level (plane, pony, strawberry, piano, castle, chick, heart, cow, deer, rabbit, red cow, blue cow, turtle) should end when its last piece lands. The game should then show the win panel so the player can go on to the next level.

The completion check switches on the current level. It only has a case for Wan.feiji, and when Index equals 9 its body is empty. Every other level falls through the switch. So reaching the full count changes nothing: isGameOver stays false and the "gameWin" panel stays hidden. I'll give every Wan value its own case, each holding the number of pieces its picture has. All the cases call one shared private method that sets isGameOver and turns on the panel. Cramming a table of counts into one comparison would hide the existing per-level structure, and the switch reads the same way the tips sprite arrays are laid out. The panel starts inactive, so GameObject.Find can't reach it directly. I find "Canvas" first and then use transform.Find for "gameWin".

The check only helps if something runs it after each piece settles. So block's fly-in coroutine needs to call gameComplate once it finishes. gameWin's next-level button also has to reset Index to 0, or the next level would start with the old count and could end too early or never. The counts I'm writing in still need checking against the actual piece count of each level. A number that is too high means the level never ends, and one that is too low ends it early. A test should tap every piece of a level in order. It should then check that the win panel is open and that isGameOver is true. After clicking nextLevel, it should check that Index is back to 0 and the level has moved on.